The data-loading tests read game tables through names that carry no meaning. They use `Npc.o` and `Mob.bco` for the NPC and mob template tables and `SkillDatabase.b` for the skill lookup. The wider cleanup gives these members readable names, so the tests have to follow or they no longer compile. The tests should then state plainly what they check: the single loaded NPC template, the two mob templates, and looking up skill 901 by its id.

Right now this test class reads `Npc.o`, indexes `Mob.bco` and calls `SkillDatabase.b(901)`. Alongside it, `Npc.o` is becoming `Npc.templates`, `Mob.bco` is becoming `Mob.templates`, and `SkillDatabase.b` is becoming `FindSkillById`. Once those land, these references no longer resolve and the suite stops building. So this is a rename that follows those classes and nothing more. Every assertion stays exactly as it is. There is still a single NPC named Elder with head, body and leg ids 10, 11 and 12 and one Talk/Shop menu. There are still two mob templates, with the bat at index 1. Skill 901 is still the very object stored as the punch template's first skill.

I could leave these tests alone and add aliases with the old names on `Npc`, `Mob` and `SkillDatabase`. That would keep two names for the same static, and the point of the work is to get rid of the opaque ones. So I point the tests at the new members. Other identifiers in this file, such as `WorldScene.bba`, `GameConfig.bn` and `WorldScene.azs`, are untouched for now. I'm only moving what the renamed classes force me to move. The fight tests need the same treatment, for example `Mob.ap` becomes `attackingMobs`. I should also grep the rest of the project for leftover uses of `bco`, `Npc.o` and `SkillDatabase.b`. No new test is needed: the existing assertions already pin the loaded template contents and the identity of the lookup result.